The check-bill and serial-trace query methods in the phone interface layer still get their database helper through InstanceHolder1363.GetDbHelper. Sibling implementations across the interface are being moved to the project's central SQL database manager for connection lookup. This file should do the same, so every phone-interface query resolves its connection in one consistent place. The user-keyed lookup via Model.OptUser and the results returned should stay as they are.

In this file, the check-bill data method runs two queries: the bill's main data and its row data. KHTPTypeSerialTrace runs one more. All three pass InstanceHolder1363.GetDbHelper(Model.OptUser) into SingletonHolder022.ExecuteDataSet and take a table from the result by IntConstants index. The holder is an unclear indirection. The other phone-interface implementations are switching to DBUtility.DBManager.SQLDBManger.getDbHelper, so this file is probably the odd one out. Connection resolution would then live in two places.

I'll replace the helper lookup at all three call sites with DBUtility.DBManager.SQLDBManger.getDbHelper. I'll keep Model.OptUser as the key. I won't touch the SQL strings, the StringAddOne calls, the table indices or the output mapping. Some sibling files also replace helper calls with direct model properties, such as Model.BillType or Model.Serial. Those calls don't appear here, since this file already reads Model.OrgId and Model.DataOid directly. So I'll limit the change to the database helper. I'm using the fully qualified name rather than adding a using directive, to match the sibling files. I still need to confirm that getDbHelper accepts the same string key and returns a helper type that ExecuteDataSet accepts. If InstanceHolder1363 has no remaining users, it may be removable later.

A test should check that, for a known OptUser, both check-bill queries and the serial-trace query hit the same database as before and return the same tables. It should also confirm that an unknown OptUser fails the same way as before.